When a button using AdjustButtonContent is tapped quickly, its content, and any extra objects moved with it, can end up in the wrong place. A release that lands while the press animation is still running starts from a half-finished position. Over repeated taps the content drifts. Each press/release should always return the content to exactly where it started.

Today, in the pointer-down and pointer-up handlers, each target's new Y comes from its current localPosition.y minus or plus contentMoveOffset. That value is handed to DOLocalMoveY with a 0.1f duration. The same happens for the main content and for each non-null extra GameObject in the loop. If the release comes before the 0.1f press tween finishes, the release target is worked out from an in-between Y. The press tween also keeps running alongside the new one. So the end position no longer matches the start, and the error builds up over rapid taps.

I'll kill any running tween on each transform, with completion, just before starting the new one. That snaps the transform to the end of the previous move first, so the offset math always starts from a settled position. I'm choosing this over caching a rest position because caching would also need handling for layout changes. The existing comment warns that changing contentMoveOffset while pressed still leaves the content displaced, and this change doesn't address that. A test should press and release within the tween time, repeat, and check that localPosition.y matches its starting value for the content and for each extra object.